The text layout code measures glyphs and looks them up through two font methods named `OA` and `LA`. Those names say nothing about what they return. Anyone reading the wrapping logic cannot tell that one gives a glyph's horizontal advance and the other fetches a glyph's data. The methods should have descriptive names so the layout code reads clearly. Wrapping and measuring must behave exactly as before.

In this file the font is used in four places. In the wrap loop, `lineWidth` grows by `font.OA(code, scaledSize) + characterSpacing` for any code above 32, or for a space that does not follow another space. After a break, the leftover word in `XDF.WordBuffer` is measured again with the same call. The word-width branch calls it once per glyph as `glyphWidth`, adding `characterSpacing` only when `wordWidth > 0`. The final loop over `_codes` calls `font.LA(_codes[index], size, out glyphFeatures)` and throws the result away, probably just to make sure each glyph is loaded or cached. So `OA` is the advance width and `LA` is a lookup with an out parameter. I am renaming them `GetAdvance` and `TryGetGlyph`. The `Try` prefix fits the out-parameter shape, and ignoring its result here is fine.

I rename the methods on the font type itself rather than adding wrappers or comments at each call, so every caller benefits and no stale aliases remain. The font class definition still needs the matching rename, and any other callers need a look so the build stays intact. Nothing about arguments, spacing or break conditions changes. A test should lay out fixed strings and check that line breaks and measured widths are unchanged. Those strings should include double spaces, newlines (code 10) and hyphens (code 45).